Three methods in this form use local variables with vague names. The unit code that FormattaCorrTens returns through its ref parameter is called `num`. The computed terminal-table slot in IsDimmer is called `b`. The siren counter in the siren-info refresh loop is also called `num`. Readers have to reconstruct what each one holds before they can check the index arithmetic or the unit switches. I'd like these locals to have names that say what they hold, with the comments matching. Nothing the screens show, and no device query, should change.

AggiornaPagina_PowerS declares a byte `num` and passes it by ref to FormattaCorrTens for each reading: voltage and current of auxiliaries 1 to 3 and of the bus. After each call a switch on `num` appends " V" for 2, " A" for 3 or " mA" for 5, and any other code adds no unit. IsDimmer puts the terminal slot, 10 + (address - 1) * 5 + IndiceT, into a byte `b`. If the address can't be converted, it falls back to 30 + IndiceT and then tests bit 6 of `_ram.Terminali[b].opt_out.opzioni`. The siren refresh counts a short `num` from 0 to MAX_NUM_SIRENE - 1. It uses it as the bit position in the present and disappeared masks, as the index into SireneViaRadio and Info_SIRENE, and as the byte argument to the three LeggiInfoSirene variants.

Nothing here is broken. The problem is that `num` means two unrelated things in the same file, once as a unit code and once as a siren number, and `b` says nothing at all. The comments already explain the roles, so the names are the only part out of step. I'll use `sf` for the code filled in by FormattaCorrTens. It is short and matches the existing comment style, though what the letters stand for is unclear, probably something like a scale or unit factor, so the comment keeps the explicit mapping to V, A and mA. I'll use `indice` for the computed table slot and `sirena` for the loop counter, following the Italian naming already used around them.

I'm keeping this to renames. The eight near-identical switch blocks invite a helper that returns the text with its unit attached. That would change the structure of the method, though, and that belongs in a separate change where the formatting behaviour can be reviewed on its own. The same goes for the odd checked and unchecked casts in the index and counter expressions. They stay exactly as they are, so overflow behaviour, such as the checked byte conversion throwing on a zero address and landing in the catch, does not move.

What needs care is scope and binding. `sf` has to be replaced at every ref argument and every switch within the checked block, so no call keeps updating a stale name. C# is case-sensitive, so `indice` doesn't clash with the parameter `IndiceT`, but I still need to check that no field or other local in these methods is already called `sf`, `indice` or `sirena`. A field of that name could be silently shadowed. The comment saying the same variable is reused for every reading has to name the new variable, because that reuse is deliberate: each call overwrites the code before its switch reads it.

Nothing else has to change, since these are method locals and the types stay byte, byte and short. I'll look for comments elsewhere in the file that mention these locals by name, and update any that do.

Testing should confirm the behaviour is identical. For the power page, each unit code (2, 3, 5 and some other value) should still produce the same suffix, or none, on all eight display fields. For IsDimmer, address 2 with output 3 should still read slot 18. An empty or zero address should still fall back to 30 + IndiceT. For the siren loop, only sirens present and not disappeared should be queried: wireless ones first through LeggiInfoSireneVR, type 4 through the DS100 read, and the rest through the plain read. The loop should cover every index up to MAX_NUM_SIRENE - 1 and still return true.